The workstation's startup scriptlet never runs after an operator logs on to the NVR client. It should run once the log-on completes, the same way the other event-driven client objects start working then. Without it, configured startup automation is silently skipped.

Today Authenticated runs after the log-on's wiring is pushed. It asks the ServiceProvider for the objects that work only through the events they subscribe to. Those are the alarm connector, the alarm list's controllers, and the general controllers: CameraAccessLogController, AlwaysMaximizedHandler and CameraVisibilityTracker. Nothing asks for the object that runs the workstation's startup scriptlet. It probably sits lazily in the component wiring, so it is never built, never subscribes, and never runs.

The fix is to request "ExecuteScriptOnAppStarted" alongside the others and extend the summary to mention it. I follow the existing pattern and don't call it from elsewhere, because it needs the log-on's objects: the main server's broker, the logbook writer, the permissions and the workstation profile. Those exist only after authentication. The wiring entry with that name still needs to be checked. A test should log on with a workstation that has a startup scriptlet and assert that it runs and that the logbook records it.